Every place that starts a popup or object animation repeats the same check that the index is at least zero and below `animationPlayer.getCount()` before calling `play`. The duplication is noisy and easy to forget at a new call site. Callers should be able to just call `play`, with out-of-range indices handled the same way everywhere.

Today each sequence-driven call site does the same thing. It picks `n` or `n2` from `popupAnimSequenceNumber` or `animSequenceNumber`, stepping the current index forward or backward. It then wraps `animationPlayer.play` in a check that the index lies in the range from zero to below `getCount()`. The same wrapper sits around `play(play, 1.0f)` in another file. The check is the same everywhere, so it belongs in the player, not at the callers. I will drop the wrappers and call `play` directly.

This is only correct if `play`, including the overload that takes a speed, treats a negative or too-large index as a no-op rather than indexing out of bounds. I still need to check that both overloads of the player do this, and add the check there if they don't. Negative values matter in particular, since the sequence tables may hold negative markers. The behaviour to keep is that an out-of-range index plays nothing and the rest of each branch still runs. That includes `setTouchObject(true)` and setting `touchStatusNum` in the touch path. A test should pin down that valid indices play, and that `-1` and `getCount()` are silently ignored by both `play` overloads.